The screensharing sidebar no longer builds against the updated client library. The library now uses a new naming scheme for skin colours and call states. It has also changed how `ShowPreviewWindow` passes back the video source size. This file still uses the old names and the old calling form, so it breaks the build.

The sidebar should compile again and look and behave as before. Icons, hover states, the preview background and the separators should keep their intended colours. Detection of the active local SIP call should still work, and the camera preview should still keep its aspect ratio.

In `ApplySkin`, the control draws its sidebar icons in `UccColors.BackColorNiceblue`. It also uses that colour for the collapse and expand hover images, the `panelPreview` background and the collapsed vertical separator. The paired separator lines use `FontColorQuiteDark` and `FontColorVeryLight` to give a dark and light edge. The active-call lookup compares `CallState` against `UccCallState.Connected`. The preview code calls `m_serverConnection.ShowPreviewWindow` with `out` parameters for the source width and height. None of these names or signatures match the library any more. Sibling controls show the same move, for example `MainWindow1` becoming `UccControlBackgroundColor` and `PresenceOffline` becoming `Unavailable`. So this is one coordinated rename that I need to follow here rather than work around.

For the colours, I'm mapping by role, not by literal value. The blue fill for icons and the preview panel becomes `UccFillColorHeaders`, which is also what the queue view now uses for its separator line. The dark separator edge becomes `UccTextColor` and the light one becomes `UccTextColorLight`. That keeps the two-tone separator look. I'm not adding local RGB constants to keep the old shades exactly. Doing that would drift from the skin system the rest of the client follows, and would break theming. Whether the new palette entries produce exactly the old shades is probably a design decision made elsewhere. I should still look at the sidebar on screen afterwards. The fixed greys stay literal, as they were: the regular arrow in "Gray", the hover in RGB 204,204,204 and the disabled image in 102,102,102.

The call-state check simply takes the new enum member `UccCallState.CallStateConnected`. The condition stays "has a local SIP phone call and is connected", so which call gets returned does not change. I should check that `CallStateConnected` really means the same state as the old `Connected`, not something narrower or broader. A mismatch would quietly stop screensharing from finding its call.

`ShowPreviewWindow` now takes its size arguments by `ref`. `videoSourceWidth` and `videoSourceHeight` are already set to 0 before the call, so passing them by reference compiles without any other change. It also means the callee sees defined values if it reads them. Those zeros are probably harmless input, but it is worth checking whether the library treats a non-zero incoming size as a hint. The handling after the call does not change. If the returned handle equals `m_hWndPreview`, the new dimensions are deliberately not stored, as the comment there says. An edge case to keep in mind: if the library leaves the values untouched in some failure path, the sizes stay at 0. Any later aspect-ratio calculation must not divide by them. I should check how that case is handled further down.

Other callers across the client need the same migration: the other screensharing sidebar, the function-key panel event types and key types, and the queue statistics view. Any remaining `BackColorNiceblue`, `FontColor*`, `UccCallState.Connected` or `out` call to `ShowPreviewWindow` elsewhere will also fail to build. A project-wide search should find them before I call this done.

Most of the verification is the build itself. Beyond that, a test or manual check should confirm four things. `ApplySkin` runs without throwing and assigns every image. The active-call lookup returns a call whose state is connected and that has a local SIP phone call, and returns nothing otherwise. Reopening the preview with the same device leaves the stored handle and dimensions unchanged. A new preview window picks up the reported source size.